The program library import breaks outside Windows. When a program package is brought in, the per-program temporary folder is built with a Windows-only separator. On other systems this yields an oddly named folder instead of a subfolder of the temp directory. Program import, export and delete should behave the same on every platform, so the library can be tested everywhere.

Right now the scan provider checks for and creates the temp folder as `LibCommon.TempFolder + programFile.FileName + "\\"`. On Windows that is a trailing directory separator. On Unix the backslash is an ordinary filename character, so the code makes a directory whose name ends in a backslash. The folder the rest of the import expects never appears. Switching to a forward slash works on both, because Windows accepts `/` as a separator. `Path.Combine` would be tidier, but the neighbouring `iniFilePath` and `zipFilePath` are built by plain concatenation with `TempFolder`. Keeping the same style keeps the change small and avoids disturbing how `TempFolder` is assumed to end. I should still check that `TempFolder` itself ends in a portable separator.

Second, the call to `IniOperation.GetNewProgramData` is assigned to a discard. Its signature is probably changing alongside this work so that it no longer returns a value, and in that case `_ =` would not compile. I'll drop the discard and keep the out parameters `prw` and `exportNewIniData` feeding the two writes. A test should import a program package into a scratch location and assert that the ini and zip files exist afterwards. It should then export and delete the package, and do this on a non-Windows runner.